The process and tray helpers in this class are hard to read and review. The local variables in the kill-process-tree routine, the parent-process lookup and the tray-area refresh have names like num, num2, ptr3, ptr5, process2, and lpszWindow, which is a window handle but is named like a string. This makes it hard to check the handle cleanup and the window search chain. I want these locals to say what they hold, and the comments that refer to them to match. Behaviour must stay exactly the same.

Three methods are involved. The kill routine loops over the ids from GetChildProcessIds and kills each one inside a try. It then opens the root process as process2 and kills it. GetParentProcessId keeps its result in num and the OpenProcess handle in num2. It passes num3 as the return-length out argument to NtQueryInformationProcess, and it closes num2 in a finally. RefreshTrayArea walks a chain of FindWindow and FindWindowEx calls through hWnd, hwndParent and ptr3 to lpszWindow. It falls back through up to four window names. When the first two names fail, it also searches a second top-level window held in ptr5 and ptr6. None of these names says what the value is. lpszWindow is the worst case, because it reads like the string argument of FindWindowEx, not the handle that comes back.

Nothing is broken here. The problem is readability. The comments in GetParentProcessId explain that a 0 handle skips the query, that a negative status leaves the result at 0, and that the handle is always released. Those comments are only useful if a reader can match num, num2 and num3 to those roles at a glance. One comment names num directly, so it has to change together with the variable.

I will rename only local variables and keep every call, argument order, condition and string-table index as it is. The kill loop variable becomes childId. The root process local becomes plain process. That name is safe because the earlier process lives only inside the using block in the foreach, so the two scopes never overlap. In GetParentProcessId I use parentId, processHandle and returnLength. In RefreshTrayArea I name each handle by its position in the search chain: trayWindow, trayNotifyWindow, sysPager and notificationArea, then overflowWindow and overflowArea for the second top-level window. These names describe the role each handle plays. They do not depend on reading the string-table entries, which I leave untouched. I could also pull the repeated FindWindowEx fallbacks into a helper or a loop over indices. That would change the control flow I am trying to make easier to review, so I am not doing it here. Renaming alone keeps the review trivial.

The main thing to watch is that the nesting in RefreshTrayArea stays exactly as it is. The third and fourth name fallbacks, and the whole overflow search, sit inside the second zero check. So the overflow window is refreshed only when neither of the first two names matched. RefreshWindow(notificationArea) still runs in every case, even with a zero handle. The rename must not move any of these statements. The same goes for the finally that calls CloseHandle(processHandle), and for the comparison of the NtQueryInformationProcess status with zero.

Only comments inside this file need to change, mainly the one that used to mention num. The method signatures, parameter names and the NoInlining attributes all stay the same, so callers elsewhere are unaffected. I should still search the project for any reflection or string-based reference to these methods to be certain, though locals are very unlikely to be referenced.

Since behaviour should not change, the most useful checks are that the code compiles and that the existing callers behave as before. A test could call GetParentProcessId on the current process and get a plausible non-zero parent. It could also call it with an id that does not exist and get 0, which pins down the failure path. For the kill routine, a test could start a child that spawns its own child, kill the tree, and confirm both processes are gone. The tray refresh depends on the desktop shell, so a careful read of the unchanged nesting is probably the practical check there.